The editor UI test helpers are unreliable. Starting the main form can throw while waiting for its update timer if that timer does not exist yet. Tests also have no way to run an action that opens a modal dialog without blocking forever. I want both handled so GUI tests can exercise such code paths and check which dialog appeared.

The startup helper creates a MainForm, shows it, and then waits until main.Ready is true and the private "updateTimer" field, read through Get<Timer>, is enabled. That lambda dereferences the field right away. If the field is still null during that window, WaitFor gets a NullReferenceException when it should just keep polling. Adding a null check before reading Enabled lets the wait continue until the timer exists. I don't need to touch MainForm's own startup order for this.

The second need is dismissing modal dialogs. A modal ShowDialog runs its own message loop, so a WinForms Timer created on the test thread still ticks during it. I'll start a 100 ms timer, close any open form whose Modal is true, keep its Text as the caption, run the action, and dispose the timer in a finally block so a throwing action can't leave it running. The helper returns the last caption seen, or null if no dialog appeared. A test should check both cases.